When a stock list is loaded with a sort column already chosen, the grid does not show the new stocks. It re-sorts whatever it displayed before, so the user sees stale rows under the new selection. Loading with an active sort should show the newly supplied list, ordered by that column.

Right now the load method fills `_stockDic` from the incoming list. If a column is passed, it then calls `Sort(column)`. `Sort` builds its list from `DataSource`, not from the incoming list. Unless `DataSource` was already replaced somewhere else, which I still need to check, the new stocks never reach `UpdateSortDataSource` on that path. The grid gets the previous data re-sorted. Quote subscription still uses the new `_stockDic` keys, so the rows and the subscriptions can disagree. Without a column, the incoming list is pushed unsorted, and that path is fine.

I'll pull the ordering logic out of `Sort` into a private helper that takes a list and a column and returns the ordered list. It keeps the same rules: `column?.SortMemberPath` falls back to `Sortcolumn`, order is descending unless the column is explicitly Ascending, and nothing is reordered when the path is empty. The load path then sorts the incoming items when a column is given and passes them to `UpdateSortDataSource` once. The public `Sort` keeps sorting `DataSource` through the same helper, so user clicks behave as before. A null list still becomes an empty list. A test should load list A, then load list B with a column. It should check that the grid holds exactly B's stocks in that column's order, and that a load without a column keeps B's incoming order.